Assigning a local-time DateTime to `lastModified` on our Realm objects (the PDF calibration data object among them) should not fail or misrecord the moment. It should be stored as the correct UTC instant. Today the sync timestamp is unreliable whenever callers pass `DateTime.Now`-style values.

The `lastModified` setter builds the stored `lastModifiedOffset` with `new DateTimeOffset(value, TimeSpan.Zero)`. For a Utc or Unspecified DateTime this keeps the ticks with a zero offset, which is what we want. For a Local-kind value, though, the constructor rejects the mismatch between the value's local offset and zero unless the machine's offset is zero. The doc comment here describes a silent reinterpretation instead, and comments on the sibling classes disagree with each other, so the behaviour is poorly understood. I want Local values converted to UTC before wrapping.

I'll convert only when `Kind == DateTimeKind.Local`. Calling `ToUniversalTime()` unconditionally, or using the single-argument `DateTimeOffset` constructor, would treat Unspecified values as local and shift them. That would change how existing Unspecified inputs are stored. The getter stays `lastModifiedOffset.UtcDateTime`. The same setter pattern appears across the other tracked Realm objects, so every copy and its comment needs the same fix. Tests should cover three cases. A Local value must read back as the matching UTC instant on a non-zero-offset machine. A Utc value must round-trip unchanged. An Unspecified value must keep its ticks as UTC.